The memorized-transaction selection form no longer compiles. It calls ShowConfirmation, FlxFmt and FlxFmtCol without naming the helper module that holds them, and the project no longer imports those helpers globally. The form should build again, and it should behave as before: it still asks for confirmation before deleting a memorized transaction, and it lays out its grid the same way.

The delete handler asks with ShowConfirmation(AEMessages.MsgConf_DeleteTransaction, ...) and exits unless the answer is DialogResult.Yes. FormatGrid calls FlxFmt on cflxName with 2, then FlxFmtCol for the one-pixel ID column and the 100-wide Name column. All of these are bare calls that depended on module members being visible project-wide. Other files in this batch now either add Imports MELRAREN.utlMsg or call utlMsg.GetString with the module name, so the global import is going away. That leaves these unqualified names unresolved here.

In this form I'll qualify each call: utlMsg.ShowConfirmation, utlForm.FlxFmt and utlForm.FlxFmtCol. I won't add file-level imports, because qualifying keeps it obvious which helper module each call belongs to, and the form only uses them in a handful of places. The arguments stay exactly as they are, including the CenterBottom and LeftCenter alignments and the comment about the ID column. The form still needs to be checked for any other bare helper calls. A compile is the main test. After that, a manual check that the delete prompt still appears and that the grid columns keep their widths.